Clicking a column header in the sales view does not sort the sales the way users expect. The recordset behind the view reports that it cannot sort, so header clicks are not turned into a database ordering. Clicking a header should order the records by that field in the query, and a second click should reverse the order. Columns whose values the query does not return as fields, such as a customer name built from two fields, should still sort by the text shown. Removing the sort should bring back the recordset's original ordering.

Today the recordset's IBindingList implementation says no to sorting. SupportsSorting returns false, IsSorted is always false, SortProperty is null, and SortDirection is always Ascending. ApplySort and RemoveSort both throw NotSupportedException. The only way to reorder is the public SortField property, whose setter stores the text and calls Refresh(). GetItemProperties returns every property of the record type from TypeDescriptor. That includes computed properties that have no matching column in the SQL.

The fix is to let ApplySort set SortField to the bracketed property name, adding " DESC" for descending. The database then does the ordering, which suits a virtual list better than sorting records in memory. I record the property and direction so IsSorted, SortProperty and SortDirection report the real state. Order matters here. The SortField setter has to clear _sortProperty, so that a caller setting SortField directly ends any property sort. ApplySort therefore has to set _sortProperty and _sortDirection after assigning SortField, or the setter would wipe them. RemoveSort puts back the field that was in effect before the first ApplySort. So I save _defaultSortField only when _sortProperty is null; otherwise a second header click would overwrite the saved default with the previous property sort. Assigning SortField in RemoveSort also clears _sortProperty through the setter.

The harder part is computed properties. Ordering by "[CustomerName]" would probably fail in SQL if the query has no such column. So GetItemProperties should offer only properties whose names match a field the query returns, compared case-insensitively. I expect the tree then falls back to sorting the shown text itself for the rest, though that still needs confirming. To know the field names, I read them from the DbDataReader when records are loaded, by walking FieldCount and calling GetName. GetItemProperties first touches Records so the list is loaded and _fieldNames is filled. Hiding those properties may also affect other binding consumers that relied on the full set, so I should check how SaleView and other users bind.

I rejected the simpler route of checking in ApplySort and quietly ignoring unknown properties. SupportsSorting would still say yes, and the tree would not know to sort the column itself. Filtering the advertised properties keeps the decision with the binding machinery.

A test should host SaleView in a form and click column headers the way a user does. The first click on the product column should give SortField "[ProductName]", with the Gadget sale first in both the recordset and the tree. A second click should give "[ProductName] DESC" with the Widget sale first. Two clicks on the customer column must leave SortField as "[ProductName] DESC" while the tree shows Young first, which shows it sorted the displayed names itself.